When scores for more than one leaderboard are saved locally after failed uploads, a later retry only uploads the first one that succeeds. The other pending leaderboards are skipped until some new failure occurs. Every saved score should get retried, so none sit stranded.

Right now RetryFailedScoreUpload checks the shared "ScoreNotUploaded" flag and walks leaderboardsData. The first time UploadScoreAsync succeeds, it deletes that flag along with the board's own saved entry. Any other board still holding a saved score is then invisible to the next retry, because the gate at the top is false. Those boards are only picked up if a later failure sets the flag again, which is what the existing comment admits.

My plan is to clear the flag once, up front, as soon as the check passes, and drop the delete in the success branch. A retry that fails presumably goes back through SaveFailedScore, which sets the flag again. That way the flag ends up true exactly when some board still has a score pending, and this relies on SaveFailedScore really setting it, which I should confirm. The per-board save is still deleted only on success.

The test should leave saved scores for both MoorhuhnOriginal and MoorhuhnRemake. It should make one retry fail and the other succeed, then assert the flag is still true. After a later successful retry, it should assert the flag is cleared and the score of 120 appears on the board.